The J57 test of the data task wizard covers the backup-now, automatic backup plan and restore paths, but it never opens the archive size task. A regression there would go unnoticed. The test should also pick that task on the first step and confirm the archive size step appears and can be cancelled without harm.

Today BackupNowWritesAFileAndThePlanIsSavedForTheScheduler picks tasks by setting RGtaskSelect's SelectedIndex on taskStep1 and pressing next. It runs backup now into a folder and checks the INFO answer, goes back with cmdBack, then picks index 1 for the plan and reads backupSet. The archive size choice is never reached. I am extending the same test rather than writing a new one, because the session, the form and the answers stub are already set up here. After the backup-now round trip I will set index 3, press next, and assert that the first control in pnlControl is an XtraUserCtrlDataArchiveSet. I still need to confirm that index 3 really is the archive task.

In tests the SQL Server service's state belongs to the host, so the step probably has no size to show. That is why I assert only the control's type and not a figure. After that I press cmdCancel. I still need to check that cancelling brings the wizard back to the first step, so that the later index 1 plan path keeps working without an extra cmdBack. I will also update the J57 comment to mention the new step.